In the admin data-access class, every #region label starts with the word "Finish". Examples are "Finish 获得数据列", "Finish 数据操作方法 新增记录 Add" and "Finish QueryData 数据列表". The word is a leftover progress marker. It tells a reader nothing about the code in the region, and it clutters the outline and collapsed-region views in the editor. The labels should describe only what each region contains, such as the CRUD operation, the paging query or the existence check. The same cleanup is being made across the sibling DAL classes, and the labels should read consistently in all of them. Behavior must not change.

This class is a SqlPagingHandler subclass for the administrator table. It groups its members into regions: the parameter builder GetParam, Add, Update, DeleteItem, DeleteList, DeleteWhereData, GetWhereData, PageingQuery, CursorPageingQuery, isExist and QueryData. Each region directive currently opens with "Finish", and a few also have a doubled space after it, as in "Finish  批量删除数据". The marker was probably used to track which generated sections had been reviewed. Every region carries it now, so it no longer tells one section apart from another and only adds noise.

The fix is to drop the "Finish" token and the whitespace that follows it, and keep the rest of each label exactly as it is. The Chinese descriptions and method names inside the labels already describe the regions, and some other people or tools may search for them, so I keep their wording. That includes the odd "//有条件删除", which has a comment-style prefix inside the region name. I also leave the internal spacing after the leading token alone, as in "数据操作方法   修改记录  Update". Cleaning that up would widen the change beyond its purpose.

I could remove the regions entirely or restructure the class, but the regions do help with navigation in a file this size. Removing them would also make this class differ from the sibling DAL classes, which keep their regions and only lose the prefix. The Notice DAL is getting the same label cleanup. There, PageingQuery and CursorPageingQuery are also being simplified to return the paging call's result directly instead of going through a local DataTable. In this admin class those two methods already return directly, so I don't need to touch any method bodies here.

The edge cases are small. Region directive text is free-form, so changing it cannot affect compilation. I still need to make sure every #region keeps its matching #endregion and that I don't accidentally touch a nearby line, such as the columns array or the summary comments. Labels like "CursorPageingQuery 游标分页" must still start with meaningful text after the prefix is gone, rather than a leading space. That matters only for how they look, but it is the point of the exercise.

Other DAL classes in the project probably carry the same "Finish" prefix. The Notice class is being cleaned at the same time. A project-wide search for "#region Finish" is worth doing so the set ends up uniform. If any code generator produces these files, its template also needs a look, or the prefix will come back on regeneration.

Testing is mostly about confirming nothing changed. The project should build as before, and any existing tests for Add, Update, DeleteItem, DeleteList, the paging queries and isExist should pass unchanged. A useful check to pin down is a search that finds no remaining "#region Finish" occurrences in the DAL classes. A compile that confirms the region and endregion pairs are still balanced is the other check.